The update wizard no longer builds against the current update model. The shared update-status enumeration now uses more descriptive member names, such as Complete instead of Ok and DeviceRestartRequired instead of Restart. The update-group factory also takes its map collection under a new argument name. The wizard still uses the old names, so it fails to compile. The wizard needs to match the model again while keeping exactly the same behaviour: the same routing to the restart and activity-removal steps, the same refusal of golf statuses, and the same retry and unapplied-group handling.

The wizard reads `data.UpdateSoftwareStatus` in two places. The first is a guard: any status other than the success value is handed to `GetNextStepFromSoftwareStatus`, and a non-null step is taken from there. The second is a switch inside that method. It sends the restart status to `StepRestart` and the activity-deletion status to `StepActivityRemoval`. It throws `InvalidOperationException` for the two golf statuses, because this wizard has no golf steps. Separately, the wizard calls `UpdateGroup.CreateUpdateGroup` in two places using the named argument `maps:`. One call builds a retry group without software, passing maps and universal maps. The other builds an unapplied group, passing maps, reinstalls and rejected maps.

The enum members and the factory parameter now carry different names, so every one of these references breaks the build. This is a rename only, and nothing in the wizard's logic should change. Ok becomes `Complete`, Restart becomes `DeviceRestartRequired`, and DeleteActivities becomes `ConfirmActivityDelete`. The two golf members become `ConfirmGolfMapUpdate` and `ConfirmGolfLossOfRegion`. Which old golf name matches which new one does not matter here, because both fall into the same throwing case. The named argument becomes `mapItems:`. I keep named arguments rather than switching to positional ones, because the factory clearly takes several optional collections and the names keep each call readable and order-independent.

One subtlety is the success guard. The comment beside it says "Ok with a token means software work is still running", so the value that skips the software-status routing must be the new success member, `Complete`. I should check that `Complete` really is the renamed Ok and not a new, distinct state. If it were distinct, the old Ok case would now be sent into `GetNextStepFromSoftwareStatus` and could behave differently. The comments still use the word "Ok", which is loose wording but still readable.

Tests should confirm the behaviour is unchanged. `Complete` should bypass the status routing. `DeviceRestartRequired` should yield the restart step, and `ConfirmActivityDelete` should yield activity removal. Both golf statuses should throw `InvalidOperationException`. The retry group should still carry the original maps and universal maps, and the unapplied group should carry maps, reinstalls and rejected maps.